A cost group saved without a name currently shows up with no readable date range. Only its raw start month can be checked. Every cost group should expose a DateRangeString, even one with no name, so that unnamed groups display consistently alongside named ones.

The test adds a group with id -1 for March to April 2027 and name argument 7. It also updates group 1 to January to February 2027 with name argument 9. The first group comes back from MaterialCostGroup(1) with DateRangeString "Winter:1/2027 - 1/2027". For the second group, the only thing the test can check today is the StartMonth column "3". That suggests the display string is built only when a name resolves, or that an unnamed group has no DateRangeString column worth asserting on.

I want DateRangeString for group 2 to read ":3/2027 - 3/2027". That means an empty name, then the colon, then the same month/year range format the named group uses. The string should not drop the colon or treat the missing name as a special case. It also stays month-based, so the end month repeats the start month, as in the Winter case. The query or code that builds DateRangeString probably needs to handle a null or missing name by using an empty string, for example by coalescing it. The test should pin down the exact text for the unnamed group, and the named group's text should stay unchanged.